The smart home device service does not line up with the rest of the service layer. Device value changes are saved through the general smart home repository and not through the device value history store, which now keeps value changes together with sensor and binary history. Logging and the per-project listener map also use names that differ from the sibling device service. Value changes should end up in the history store so they can be read back with the rest of a device's history, with no change to how listeners, throttling or error handling behave.

Today the handler for a project finishing loading looks up a per-project listener map in `projectsListeners` by `proj.Id`. It creates and adds a new map if none exists, then clears the existing listeners so a reloaded project reuses its own map. `Device_ValueChanged` throttles by `lastValueChanged`, recording the time before saving so a failed save still blocks the next change until `changeDelay` has passed. It then builds `device.GetSimpleDTO()` and calls `smartHomeRepo.SaveDeviceValueChanges`, logging and swallowing any exception. Logging goes through `logger`. The sibling device service logs through `s_log`.

Value changes belong with the device history now: the history provider offers both `SaveDeviceValueChanges` and `GetDeviceValueChanges`, so this service should write through the history provider it gets as `IHistoryDataProvider`, probably held as `_historyProvider`. Keeping the repository call would leave the changes where the history reads do not look. I also move the listener map to `_deviceValueEventHandlers` and logging to `_logger`, and the sibling service from `s_log` to `_logger`. The declarations and constructor probably need a look so the fields and injection match these names. I don't add aliases for the old names, because two names for one field invite drift.

The behaviour has to stay as it is. The per-project reuse and reset of the map, the rethrow after logging in the load handler, the swallowed error in the value change handler, the time stamped before saving, and the unsubscribe-then-subscribe in registration all remain. A test should pin down that a value change handled by the service shows up in `GetDeviceValueChanges` for that device within the time window. It should also check that a second change inside `changeDelay` is not saved, and that a failing save does not reach the event raiser.